The state-machine host that drives a dance course exposes its core operations under unclear single-letter names. An overloaded `a` registers a state, picks the start state, switches state, and reads the current state, depending on the arguments. `c` starts the host and `e` stops it. The host already has a readable `GetCurrentState` that duplicates the zero-argument `a`. Callers in the dance flow, the tests, the console host loop and the vote MonoBehaviour are hard to read and easy to get wrong. Each operation should have one descriptive name, and every caller should use those names.

Today `GameHost` keeps a map of states by id. An overloaded `a` does four jobs: `a(id, state)` stores a state, `a(id)` records the start id, `a()` returns `current`, and `a(id, options)` switches state. `c(options)` sets `running`, calls `OnEnter` and then switches to the start id. There is also a public `GetCurrentState()` whose body is identical to `a()`. Readers can only tell these overloads apart by their argument lists, and `a(id)` next to `a(id, options)` is an easy mix-up. The class summary even describes its API in terms of `a`, `c` and `e`.

I will give each overload a name that says what it does: `AddState`, `SetStartState`, `GetCurrentState` and `ChangeState`. The existing duplicate `GetCurrentState` goes away, because the renamed getter takes its name and behaves the same. `c` becomes `Start`. I considered keeping the old names as forwarding wrappers, but that keeps the ambiguity alive and doubles the surface. The callers are all inside the project, so a straight rename is cleaner. The body of each method stays as it is, so behaviour is unchanged. That includes the rule that an unknown id leaves no state current.

The rename has to reach every caller. `CourseController` registers its scenes and sets `LoadingScene` as the start state in `_lpfnInitByStateMachineData`, and its `OnMusicEnd` switches to Results. `LoadingSceneAction` moves to `PresentScene`. The DanceSync handler checks `Priority() != 6` and casts the current state, and the score path goes through state 7. Other callers are the console `Program` loop, `MBVote`, and the test files, where `a()` appears in `Assert.IsType` checks and `RunUntil` predicates. In this test file there are several spots. One is the helper that adds a `StarPlayer`, forces `PresentScene` and dispatches `DanceSync`. Others are the music-end test asserting `StatisticsState`, and the full-play test that goes from `LoadingSceneAction` to `DancingSceneAction` to `StatisticsState`. I also need to rename `e` to a stop method and update any subclass or caller still using the short names. I'll let the compiler find these.

The existing tests already cover the behaviour and should need only the renames. They check that `PresentScene` followed by `DanceSync` lands in `DancingSceneAction`, that music end reaches `StatisticsState`, and that a full play passes from loading to dancing to statistics. They should pass unchanged apart from the names. One thing to watch: because `GameHost` now has a public `Start`, I should check that no subclass or caller hits a name clash with it.